The code that fills an achievement panel's description is hard to read. The local holding the localized text has an unclear name, `prevTextle`, and a one-use temporary sits between it and the `{y}` replacement. The progress bar fill also carries a redundant cast. I want this tidied so the method reads clearly when someone next works on achievement text. What players see must not change: the same description with `{x}` and `{y}` filled in, and the same bar fill.

Right now the panel takes the achievement's base text from the "quests_achievements_new" table using `localizationIndex.Item1`. When `Item2` is not -1, it looks up the table for the objective through `QuestController.GetLocalizationIndex`, keeps that in `myOrder`, and swaps `{y}` for the entry at `Item2`. After that it swaps `{x}` for the current tier's `qty` and assigns the result to `description.text`. The logic is fine. The trouble is the local `prevTextle`, whose name is unclear and says nothing about its contents, plus a temporary that is used only once.

I'll rename the local to `descriptionText` and pass the `GetLocalizationIndex` call straight into `Localization.GetText`, so the `{y}` replacement becomes one statement. The order of evaluation and the arguments are unchanged. The -1 guard, the `{x}` replacement and the assignment to `description.text` also stay as they are. In the fill computation the numerator is already cast to float, so the division is floating point without the second cast. Dropping it leaves the same value in `fillAmount`, including for a zero target, which still needs a separate look.

This touches only local names inside the method, so nothing else in the project should need changing. Still, I'll search for any leftover `prevTextle` or `myOrder` in the file. A check should confirm that a tier with a `{y}` placeholder and one with an `Item2` of -1 both give the same description text as now, and that capped progress of 10 out of 25 still sets the fill to 0.4.